The ending text's credits slide, where each credit name moves in on its own and a long name is scaled down to fit, has no test. That makes it easy to break without anyone noticing. I want a test that pins down this behaviour: one name shown at a time, the slide's start and end positions, the text size used for a long name, and no exceptions along the way.

The ending text is built from a Cutscenes.Text prefab. Its TextManager holds a CreditsInfo with the credit strings, a wait time, the current text mesh, a distance progress and the current bottom and top positions. The existing tests cover the credits roll and the skip button, but nothing checks how an ending text feeds its own credits in. I am adding a test rather than changing the manager. Engine.Build lets me hang a "Credits" child with a "CreditsText" TextMesh under the prefab and assign a CreditsInfo with two entries, a short "Music" and a deliberately long name, and a waitTime of 0.5.

I step the song with RunToSong and check state at fixed points. Before the first name starts, the distance progress should be zero. By 1 the text should read "Music" and the slide should sit at currentBottom. By 2.3 the long name should be on screen at a character size of 0.044, which is probably the shrunk size for an overlong name. By 4 the progress should be back at zero with the slide at currentTop. The test finishes with NoExceptions so that a null text mesh or a missing child fails it.